Several routines in the main module misbehave on ordinary data. With one parameter, a query that uses @Parameter1 gets the value with a stray "1" after it. The job-type check reports valid job types as missing. The DoneBy field is not excluded from transfer as intended. A comparison entry with no column number is handled as if the whole entry were the value. These should behave correctly so that queries, validation and transfers give the right results.

The single-parameter branch only replaces "@Parameter". SQL written with "@Parameter1" therefore has its "@Parameter" prefix swapped out and keeps the trailing "1", so a value of 5 becomes 51. I will replace "@Parameter1" first and then "@Parameter", so both spellings work. The same branch exists in the module in two places and in frmFunctions, and all three need the fix. CheckForValidJobTypes builds its DataView with DataViewRowState.ModifiedCurrent. That shows only modified rows, so rows fetched unchanged from the job-types table are probably never seen, DV.Count stays below 1, and the check fails. CurrentRows includes unchanged, added and modified rows, which is what a lookup needs.

IsTransferField's Select Case tests "Doneby". The string comparison is probably case-sensitive, so a column named "DoneBy" falls through and is transferred. I will match the real casing rather than lower-casing every case label, which would touch the whole list. In the comparison parsing, an entry without a separator currently gets CompVal = CompStr, even though no column number was read. I will drop that Else branch. I still need to check how ColNo is set before this point, so that such an entry does no comparison at all. Tests should pin down SQL using @Parameter1 with one value, a valid job type loaded from the server, a DoneBy column in a transfer, and a comparison entry that has no column number.